The skill classes, including SkillFlash, call `SetServerPos` with a named boolean whose name no longer matches what the flag means. The calls need to use the current, accurate parameter naming so the skills still build. Flash must keep snapping to the server position after landing, and keep not snapping at release.

SkillFlash calls `SetServerPos` in two places. On finish, if the move was ready and the owner is more than a squared distance of 4 from `_targetPos`, it passes `setClient: true` to snap the client. At release it passes `setClient: false` to set only the server position. The arguments are named, so once the parameter on `SetServerPos` is renamed to `isForceSync`, these calls stop compiling. I'll keep the named-argument style because a bare `true`/`false` would hide what the flag does. I'll change only the name and keep both values exactly as they are.

I still need to check in the `SetServerPos` implementation that `true` under the new name still means forcing the client to sync. If the meaning were inverted, the flash landing would quietly stop correcting drift. The same rename has to reach SkillJumpBack and SkillDragonCharge, and probably other skills too. SkillDragonCharge also passes `stopAgent:` to `FindPathByNavigationAsync`, which now becomes `isFindNearest:`. That call deserves the same check on its meaning. A test should confirm that the project compiles and that a flash ending with the owner more than that threshold from the target snaps to `_targetPos`.